Parsing a file's write time fails under some regional settings. For example, right-to-left locales insert invisible direction marks, and other cultures use their own AM/PM designators. The combined date and time should parse correctly under any current culture, not just English-like ones.

Right now the date string has already been cleaned into newStrDate before it is parsed with the ShortDatePattern. The time string strWriteTime, though, goes straight into ParseExact with the current culture's LongTimePattern but with InvariantCulture as the format provider. That fails in two ways. If the OS formatted the time with Unicode direction marks, which are format-category characters, the exact match breaks. And InvariantCulture only recognizes "AM"/"PM", so a culture whose designators differ, such as Arabic or Korean, cannot match the "tt" token.

I'll strip every character whose Unicode category is Format, the same idea used for the date, and pass CultureInfo.CurrentCulture as the provider so the pattern and the designators agree. The date parse still uses InvariantCulture. It probably deserves a look later if month names ever appear in the pattern. A test should run under something like ar-SA or ko-KR with a PM time and check that the hour, minute and second in finalTime come out right.